The private helper that computes a row's vertical position in the custom list view is misspelled as "calcurateElementTop". The name reads as a typo, which makes the code harder to search and looks careless to anyone maintaining the control. Please fix the spelling to the correct English word everywhere it is used, with no change to how rows are positioned.

The helper takes a height, a scroll offset and an index. It returns height times index plus scrollTop, and adds elementSpan times index when the index is at least 1. It is private to this class. The insert path and the remove path call it in loops to reposition rows from the affected index onward, passing mainPanel.AutoScrollPosition.Y. Its doc comment already describes it correctly. Only the identifier has the typo, so the fix is a pure rename of the declaration and both call sites. The arithmetic stays exactly as it is.

Because the method is private, nothing outside this class can bind to it, and no other code file changes with it. I should still search the project for the old spelling, for example in reflection strings or comments, to be sure nothing else refers to it. There is no behavioural change to test. The existing layout behaviour should be unchanged: the doc comment's example of height 30, span 5, index 2 and scroll 0 should still give a top of 70. A successful build confirms that no caller was missed.